The footer-total code in the outbound transfer grids (the vehicle list and the transfer details list) keeps its running sums in variables named num, num2, num3 and num4. Those names say nothing about which column each one sums. The two grids also declare their sums in different orders to suit their different footer format strings. This makes it easy to pass the arguments in the wrong order and hard to review the code. I want each accumulator named for the total it holds, so the argument order to the format string can be checked at a glance. Behaviour must stay exactly the same.

Each grid's load handler loops over e.GridPanel.Rows and adds cell values into four locals. It then passes them, in order, to string.Format with either TransCostString or TransDetailsString to build the footer. In the vehicle grid, num is an int summing TotalCount, and num2, num3 and num4 are decimals summing TotalCube, TotalWeight and TransPrice. In the details grid the positions move around. There num is CargoWeight, num2 is CargoCube, num3 is the int CargoCount and num4 is TotalTransPrice. The comments already warn that the argument order must match each format string, and that the orders differ: count, cube, weight, freight for one, and weight, cube, count, freight for the other. With positional names, the only way to check that is to match each numbered local back to its += line.

The fix is to rename the locals after what they total: TotalCount, TotalCube, TotalWeight and TotalPrice. The Format call then reads in plain words, and you can hold it against the comment. I'm keeping each grid's declaration order as it stands, not making the two alike. Declaration order doesn't matter, but the argument order does, and it has to stay tied to each format string. Lining up the declarations might tempt someone to line up the arguments too. I also considered splitting the summing into a shared helper. The two grids read different column names, and the int/decimal positions differ, so a helper would need column maps. That's more code than this clarity fix needs.

One name needs care. In the vehicle grid, TotalCount is also a column name ("TotalCount"), and TotalCube and TotalWeight are column names as well. The local names only look like the column keys; they don't clash with the string indexers. TotalPrice sums TransPrice in one grid and TotalTransPrice in the other, which is why a neutral name fits both. The types of the locals stay as they are: int for the count, decimal for the rest. So the casts and the exceptions they throw on DBNull or on a mismatched numeric type also stay as they are. The existing comment about that is still accurate.

This belongs with the same kind of cleanup elsewhere. The transfer order grid's ArrivePay and collect-value sums get TotalArrivePay and TotalCollectValue. The transport-type switch variable becomes vTransType, and the personnel lookup table becomes PersonnelTable. None of these touch the format strings or the column names, so no callers outside these methods need any change.

A test should pin down that the footer text is unchanged for a fixed set of rows in each grid. For example, vehicle rows with TotalCount 3 and 5 should still put 8 in the count slot of TransCostString. The details footer should still put weight first and count third. A swap between the two orders is the mistake this rename is meant to make visible, so the test should give weight, cube and count different values. Then the expected footer string catches any argument moved to the wrong place.